The test host's armor helper makes every caller spell out ItemClassArmor as a type argument. This happens at every call site in the game fixture, the sample script and the tests, even though nothing ever asks for a different armor subclass. The extra generic noise makes the tests harder to read and write. Creating a test armor piece should take only its name, slot and property pairs.

Right now Host.Item is generic. Its signature is T Item<T>(...) where T : ItemClassArmor, new(), and it builds the piece with new T, setting Name and EquipSlot before copying the name/value property pairs. Every caller in Game's static setup, the leather script, RuleTests and JobTests passes ItemClassArmor as T. So the generic parameter buys nothing and only clutters each line. I will make the helper non-generic, returning ItemClassArmor and constructing ItemClassArmor directly. The rest of the body keeps working on the concrete type: the property loop and the placeholder model registration for each "SDCS.Prefab" form the doc comment describes.

An alternative is to keep the generic method and add a convenience overload. I'd rather not, because two entry points for one job is worse than one, and the new() constraint suggests no real subclass use was intended. If a test ever needs a subclass, a generic variant can come back then. Every call site drops its type argument. Places that assign to ItemClassArmor locals or to fields like Game.Outfit still type-check, and bare calls whose result is discarded are unaffected. There is no behavioural change, so the existing tests should pass unchanged. I don't need new tests; compiling the call sites is the real check.